The group config-update steps no longer build against the renamed data-access framework. Filter comparison names are now short forms such as GT. The UAQ request-type values are now WebClient and Off. Instance creation and single-instance lookup live on a static Contexts helper rather than on the context. The TC alias is no longer supplied by a local using. This file has to compile again while behaving exactly as before: the same templates imported, the same UAQ mapping, the same job conversion. Otherwise configuration updates cannot ship.

This file is a set of update steps that run against the current configuration context and import what is missing from the reference configuration. It checks for template SafeOptions with an ID greater than 0 and imports them when none exist. It looks for ChainServerJob templates the same way, falling back to the reference context to find the Priority -1 job template. It loads and then overwrites trailer position pattern -4. It derives UAQRequestHttp from the boolean UAQRequestWeb on every tool server. It turns each JobAVAPI into a JobWDVirus that keeps the old id. It also checks for EPPdfAnalyzer -61. None of that logic needs to change. What is broken is how the code talks to the framework.

The framework it compiles against has been renamed, and several spellings this file uses no longer exist. SellenorDBFilter.Compare.GreaterThan is now GT. The other steps being migrated alongside this one move from forms like GREATER, LESS_EQUAL, le and eq to GT, LE, GE and EQ, so GT is the consistent choice. TC.Root.UAQRequestHttpType.RequestWeb and RequestNONE are now WebClient and Off. Creating an instance is no longer a method on the context. I use Contexts.CreateInstance<TC.JobWDVirus>(ctxCurrentConfig), matching how the sibling steps now call Contexts.TryGetSingleInstance and Contexts.GetSingleInstance with the context as the first argument.

The local alias `using TC = TenantClasses;` also has to go. Another step drops its own TC alias too, yet still uses TC.FingerPrint afterwards, so TC is probably supplied project-wide now. I still need to check where that alias is defined, so that TC.SafeOptions, TC.ChainBase, TC.Root and the others resolve to the same tenant classes as before and not to something of the same name.

The calls to LoadEntitiesBySchema with a schema and a selector need a trailing boolean after the migration. I pass true at each call that takes a selector. The one call in this file that already passed a flag, the JobAVAPI loop, passes true. I still need to confirm that true is the value that keeps the earlier two-argument behaviour, since the parameter's meaning matters here. If it changed which entities come back, the Count == 0 checks could decide differently about importing. That applies to SafeOptions, ChainServerJob and EPPdfAnalyzer, and to the reference-context lookup of the job template. For trailer patterns it matters less, because the loaded collection is unused and the import with true overwrites -4 either way.

I considered keeping the old names through extension methods or aliases on the new framework. That would hide the migration and leave this file out of step with the other steps, which are being moved to the new forms directly, so I rename in place. The XML summary on UpdateUAQSettings names the enum values, so I update it to WebClient and Off to keep the documentation true.

Edge cases to keep intact: UAQRequestWeb is nullable, so only an explicit true maps to WebClient, and false or null both map to Off. The JobWDVirus conversion must keep copying shared members with CopyData and then set the id explicitly, so references to the old job still resolve. A test should check that mapping for true, false and null, and that the integer stored for each value is what consumers expect. It should check that the template import still happens when no SafeOptions or ChainServerJob with ID greater than 0 exists, and is skipped when one does. It should also check that a converted job keeps its ObjectID. Beyond that, the whole project must compile with no remaining reference to the old names.